On a mesh renderer group member, changing the color property name, or setting color or alpha before the member has initialised, can write to a stale or missing shader property and material property block. Color and alpha changes should always reach the currently named shader property.

UpdatePropertyBlock currently creates the MaterialPropertyBlock lazily when it is null. The colorPropertyId it depends on is cached somewhere else, though I still need to check where. The color and alpha setters store m_MemberColor and call OnAlphaChange without first making sure that the block and the property ID are current. So if colorPropertyName is edited later, for example in the inspector, or if a setter runs before the usual initialisation path, the member either writes to an old ID or has no block to write into.

I will recompute colorPropertyId from colorPropertyName at the top of UpdatePropertyBlock, and call UpdatePropertyBlock at the start of both setters. The alpha setter also assigns color, so the refresh runs twice there. PropertyToID is cheap, so I accept the repeat. I could instead cache the ID in an OnValidate hook, but that only helps in the editor, and refreshing on every use covers runtime renames as well. A test should rename the property, set alpha, and check that the renderer's block holds the value under the new name.